In the sync task class, the field that holds the background worker is named `_task`, yet it is a `Thread`. The name suggests a `Task` and misleads anyone reading `Start` and the rest of the class. The field should be named for what it holds, with no change in behaviour.

The class keeps its background worker in a private field called `_task` of type `Thread`. `Start` checks whether `_task` is null, builds a new Thread that runs `async () => await Sync()`, sets it to `BelowNormal` priority and starts it. Because of the name, a reader could assume it is awaitable or comes from `Task.Run`. It is neither. I want the field renamed to `_thread` so the name matches the type. I am not swapping the Thread for a Task, since that would change scheduling and priority behaviour, and this should be a rename only.

Because the field is private, every reference sits in this class. I have to update each use in `Start`, and probably `Stop` and any status or dispose code, which I still need to check. The exception message "Task is already running" can stay as it is, because it describes the sync task and not the field. There is no behaviour to test. A build and the existing tests confirming that `Start` still throws on a second call are enough.